On the admin page for purchase categories, any logged-in manager can currently add, delete or update categories, whatever their rank. Only super administrators ("超级管理员") and purchase administrators ("采购管理员") should be able to change categories. Other managers, or a request with no manager in the session, should leave the category data untouched when they try to add, delete or update.

Right now btAddCategories_Click, gvCategories_RowDeleting and gvCategories_RowUpdating go straight to categoriesBLL (insCategories, delCategories and the update call) and never look at who is acting. The page already has an `mg` field, and the session holds the logged-in manager under "mg" with an `mgrank` string. So the rank check can be done inside the page. I'll add one private helper that reads Session["mg"] as mg, treats null as not allowed, and accepts a rank containing either 超级管理员 or 采购管理员. Each of the three handlers will return early when the helper says no. Checking in every handler covers posted events directly, which hiding buttons alone would not.

The helper re-reads the session each time so it does not depend on whatever Page_Load set earlier. I use Contains rather than equality because mgrank may hold several roles, though that still needs a look. Cancel and edit-mode toggles change no data, so I leave them open. A denied action returns quietly with no message, which may need revisiting. Tests should cover these cases. A manager without either rank, and a request with no session manager, add, delete and update nothing. Each of the two allowed ranks still works as before.